On the home card info screen, putting a single piece of equipment on a card by hand does not update the card's displayed properties or its equipment slots. Auto-equip and unequipping already refresh them, but a manual equip leaves the old numbers and icons until the panel is reopened. After a manual equip succeeds, the stats and slots should update right away, as they do for the other equipment actions.

Right now Panel_HomeCardInfo calls InitCardPropertiesItemInfo only when MenuObject raises onRequestAutoEquipResult or onUninstallEquipOk. The manual put-on result is never listened for, so that one path leaves the panel stale. CardEquipmentItem has the same gap: it refreshes on auto-equip and uninstall but not on a single put-on. I could have the equip flow call the panel directly. But both components already follow MenuObject's events for every other equipment outcome, so subscribing to onPutOnEquipmentResult keeps the pattern. Each component can reuse the handler it already uses: InitCardPropertiesItemInfo for the panel, and OnResponseAutoEquipSuccess for the slot item. I still need to check that the event's delegate signature matches those handlers, and whether the event exists on MenuObject or has to be added and raised where the put-on reply is handled.

Every subscription needs a matching removal in OnDestroy, or a destroyed panel would still be called when an equip result comes in. The OnDestroy comment about how many handlers it undoes should change from seven to eight. A test should equip one item manually and check that the property values and slot icons change without leaving the screen. It should also check that equipping after the panel is closed raises no errors.